This file still names the text enums through the `Define.` prefix and casts the effect spec's text id by hand. The rest of the project now refers to `TextId` and `TextWildCard` directly. The file should build and read the same way, and the displayed texts must not change.

Right now the effect label loop passes `(TextId)effectEventSpec.TextId` to `TextManager.GetText`. That cast suggests the spec field was probably a plain number. `GetHaveTukutamaCount` sets the `Count0` wildcard and fetches `TICKET_BALL_NUM` through `Define.TextWildCard` and `Define.TextId`. Other code now uses these enums without any qualifier, for example `TextId.COMM_SLASH` and `TextWildCard.SkillInfoName`. So the `Define.` path is probably stale. This file should match the others rather than keep a second spelling that may no longer resolve.

I'll drop the `Define.` qualifiers and the cast. This only works if the spec's `TextId` member is itself typed as the enum now, or if a matching `GetText` overload exists. That still needs a look, because otherwise the call would silently bind to something else or fail to build. Behaviour should not change. The wildcard still has to be set before `GetText` so the count lands in the returned string. A check should confirm that the ticket-count text still shows the current `pointInfo.vm` value, and that each effect label still shows the same text as before.